A one-way (not ping-pong) scale tween on an object that starts active does nothing on its first enable, and when the target differs on only one axis, all three axes change together. The scale should then never settle on the target. I want each axis to reach its own target and stay there, starting from the first enable.

Right now `origin` and `isInit` are set in `Start`. `OnEnable` checks `isInit`, and Unity runs it before `Start`, so on the first enable the reset and the start of the change are skipped. Moving that setup into `Awake` fixes this, because `Awake` runs before the first `OnEnable`. That means `origin` is still the scale the object had when it loaded. The second problem is in the one-way branch. It adds `speed * sign * Time.deltaTime * Vector3.one`, so every axis moves the same amount. With a target such as (1.5, 1, 1), the y and z axes drift away from 1 while x grows. The `AlmostEquals` stop check, with its tolerance of `speed * Time.deltaTime * 5`, then probably never passes.

Instead, I step each axis toward its own part of `toSize` with `Mathf.MoveTowards` at `speed` units a second. That clamps at the target, so an axis that is already there stays put and nothing overshoots, even if the stop check fires late. `MyTweenPosition` has the same two faults and needs the same fix. `AlphaTween` also needs its setup moved to `Awake`. A test should build all three tweens under an inactive parent and then activate it. It should check that the fade is about halfway after half a second, that the move and the scale end within the tolerance of their targets, and that they stay unchanged after a further wait.